When I look up a PBX by one of its appearances and ask for change tracking, only the appearance comes back tracked. The PBX returned is always loaded with the default tracking. The returned PBX should honour the same tracking choice, so callers can modify and save it.

The method takes a `withTracking` flag and applies it to the `Pbxappearance` query, using either `AsTracking()` or `AsNoTracking()`. After that it calls `GetEntityById(foundAppearance.PbxId, Resources.PbxDoesntExist)` without the flag. A comment even says the switch is always loaded with the default. So a caller who asks for tracking gets back a PBX whose tracking state does not match that request, and edits to it may not be picked up on save. `GetEntityById` probably already has an overload or optional parameter that takes a tracking flag. I still need to confirm that before passing `withTracking` through.

Passing the flag through is simpler than tracking the PBX myself afterwards, and it keeps the appearance and the PBX consistent. The comment has to change to match. Nothing else in this file needs to change. If the PBX is missing, `Resources.PbxDoesntExist` is still raised as before. A test should check that `withTracking` true returns a PBX the context tracks, and that false returns one it does not.